The helper that pulls a file name out of an href link assigns a temporary `strName` string in each branch and only returns it afterwards. This adds noise with no purpose. I want the method simplified so it reads more directly, with its results unchanged for every input.

Right now the method checks whether `hrefLink` contains a forward slash and then whether it contains a backslash. In each case it splits on that separator and sets `strName` to the last part, or to `hrefLink` itself when the parts array is empty. It then returns `strName`. If neither separator is present, it returns `hrefLink` unchanged. Declaring `strName` as "" and then overwriting it in both branches is pure ceremony. Returning directly from each branch of the if/else expresses the same logic more plainly. This matches the other cleanups going in alongside it, such as returning the `GetAllUsers` result directly.

Behaviour must not change. The forward-slash check still runs before the backslash check. The `parts.Length != 0` guard and its fallback to `hrefLink` stay as they are, even though Split on a non-empty string probably never yields an empty array. A trailing separator still yields an empty string. Tests should cover "a/b.txt", "a\\b.txt", "dir/", a mixed "a\\b/c", and a plain name with no separator.